When the server drops the connection or any request fails, ClientController puts the exception message into Answer as if it were a reply. Callers cannot tell an error from a real answer. Failures should reach the caller, Answer should stay empty, and the connection should be closed after every request.

Right now RequestServer makes a new TcpClient for each request and never closes the previous one. Its catch-all writes e.Message into Answer. So an AccidentServerDisconnectionException turns into a string that looks like a server reply, and sockets are left open. The existing test even relies on this: it checks that Answer equals that exception's message. I could add a separate error property and keep catching everything, but callers would then have to check two places, and it could still go stale. I'd rather let the exception propagate with a bare rethrow and set Answer to null first, so no old or error text survives. A finally block closes the TcpClient on both the success and the failure path.

The tests need to follow. The disconnection test should assert that RequestServer throws AccidentServerDisconnectionException, that Answer is null, and that IsConnected is false. The success test should also check IsConnected is false once the reply arrives, which pins down the close. Callers that read Answer for errors probably need a look, since they must now handle the exception.